Copying from a control whose text is empty currently throws an exception, because the clipboard rejects empty or null text. Parsing an int64 value also crashes when no unit format string is set. Both paths should quietly handle the empty case instead of crashing.

KeybCopy clears the clipboard and then always calls Clipboard.SetText with C.Text. SetText throws on a null or empty string, so copying from an empty control fails, even though it should just leave the clipboard empty. The fix is to call SetText only when C.Text has content. Clear still runs first, so an empty copy still empties the clipboard, which is what a user would expect. KeybCopy keeps returning true.

The "int64" branch has the same kind of problem. It calls Valor.Replace(UFormato, ""), and string.Replace throws when the old value is null or empty. That happens whenever no unit format is set. I'll guard it with string.IsNullOrEmpty and skip the strip, leaving Valor as is for the parse that follows. Other branches that use UFormato, such as ClearValue, probably need a look too. Tests should check that copying an empty control does not throw, and that an int64 value with an empty UFormato still parses.